The Inventor interop interfaces, Sheets among them, declare their COM metadata with bare numeric casts. Examples are InterfaceType 2, TypeLibType 4096 and TypeLibFunc 1 or 64. A reader has to remember what each magic number means, and the XML doc comments repeat the raw numbers, so they explain nothing. The attributes and comments should state the meaning by name: dispatch interface, dispatchable type, restricted member, hidden member. The runtime behaviour must stay exactly the same. This matters because these interfaces are hand-maintained, and unreadable flags make mistakes easy.

Today Sheets carries InterfaceTypeAttribute(((short)(2))) and TypeLibTypeAttribute(((short)(4096))). Its GetEnumerator member, with DispId -4, has TypeLibFuncAttribute(((short)(1))). The hidden _Add member, with DispId 117442561, has TypeLibFuncAttribute(((short)(64))). The doc comment on _Add says "TypeLibFunc 64 marks this member hidden". Other interfaces follow the same pattern: Profiles, SheetMetalStyle, SheetMetalStyles and the EnvironmentBase types. Some of them write the cast as (System.Int16) rather than (short). The attribute classes have constructors that take the matching enums as well as short. The numbers map directly. 2 is ComInterfaceType.InterfaceIsIDispatch, 4096 is TypeLibTypeFlags.FDispatchable, 1 is TypeLibFuncFlags.FRestricted and 64 is TypeLibFuncFlags.FHidden.

The problem is readability only, not behaviour. The enum overloads store the same value, so the metadata the runtime reads stays the same. GetEnumerator still carries DispId -4, the EnumeratorToEnumVariantMarshaler MarshalAs and its MethodImpl flags, and none of that changes. I could have kept the casts and added explanatory comments. That doubles the work, and the comments can drift from the code. Using the enum constants makes the attribute explain itself. In the comments I reword the numeric mentions to the flag names, for example "FHidden marks this member hidden", and leave the rest of each sentence alone.

The key edge case is making each number map to exactly the right enum member. 64 must become FHidden, not FRestricted, or _Add would be exposed differently to type-library browsers. Every other attribute stays the same: the Guids, DispIds, MethodImpl options and MarshalAs strings. The SheetMetalStyle comment says the Guid must not change, so I leave it exactly as it is. The attribute ordering also varies between files, and I leave that as it is.

The same replacement has to cover every interop file that uses the numeric form, whether it is written as (short) or (System.Int16). I will search the project for TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute with numeric arguments, and for comments that cite the raw numbers. A test should read the attributes back by reflection on Sheets and the other interfaces. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FDispatchable. It should also check that the TypeLibFuncAttribute values are FRestricted on GetEnumerator and FHidden on _Add. That pins down that the metadata did not change.